The printed receipt has two defects. First, the emitter's address is joined into a single line and centred, so a long address overflows the paper width and gets cut or misaligned. Second, extra charges in the invoice total (the vOutro amount) never appear, so "VALOR A PAGAR" can disagree with the visible total and discounts. The whole address should print within the width, and surcharges should be listed whenever they are present.

Right now the address is built from xLgr, nro, xBairro, xMun and UF. Empty fields are skipped, the rest are joined with ", ", and the result goes through Centro as one line. Nothing stops that string from exceeding largura, so on narrow paper it runs past the edge. I want to keep the same joined string and split it into chunks of largura characters. Each chunk gets trimmed so a break just after a comma doesn't leave a stray leading or trailing space, and then each chunk is centred. Breaking at word boundaries would look nicer, but chunking by fixed width is simple and keeps every line in bounds. An empty address now produces no line at all, where today it produces a single blank centred line. That's acceptable.

For the totals, vDesc already prints only when Numero of it is greater than 0. I'll follow the same pattern for vOutro and print an "ACRESCIMOS R$" line through Colunas and Valor, placed before "VALOR A PAGAR". Tests should cover three cases: an address longer than largura splits into lines that are each no longer than largura; a short address still comes out as one line; and the surcharge line appears only when vOutro is positive.